The game's test fixture can start a window and send raw clicks and keys, but writing real play-through tests on it is too fragile. Tests need to drive the main menu, options, palettes, achievements, the GameJolt login box and a full game (moving, shooting, choosing a modifier, pausing, dying, returning to the menu). Today, clicks often land where the pointer used to be, key presses are too short to be seen, and the intro screen takes far too long under software OpenGL. Links the game opens in a browser also leave no trace a test can check. Tests must stay reliable when run together.

The fixture sets HOME to a fresh temporary directory and starts the game on its own thread. `Clic` sends one xdotool call that moves the pointer and presses the button. It waits 150 ms, releases, and waits 150 ms more. `Touche` holds a key for 150 ms by default and then waits 100 ms. BROWSER is set to `echo`. Whatever the game opens in a browser goes to a stdout nobody reads. The only way to address a button is a raw `Vector2`. Private state can be read through `Champ`, but nothing can write it.

The click problem comes from SDL. It takes the position of an absolute xdotool move only once a relative move follows it. So when the move and the press share one call, the press can reach the game while it still thinks the pointer is at the old spot. I'll add a `Souris` step that does the absolute move, then nudges one pixel right and one pixel back, then pauses. `Clic` will use it before pressing. Some tests need the pointer held somewhere without clicking, such as hovering an achievement or holding fire while moving. So `Souris` should be static and public. I'm also raising the press and release waits, and the key hold and after-key waits, to 400 ms. `Button.Update` and the keyboard polling run once a frame, and under software GL a frame can take long enough to miss a 150 ms press. A longer fixed wait is cruder than syncing on frame counts, but it doesn't require touching game code.

Tests should name buttons the way `World` does. So I'll add `Clic(liste, index)`, which reads `Position` from the named `List<Button>` on the game thread through `Sur`. That avoids hard-coded coordinates that shift with language or layout. Starting a game happens in every play test, so I'll put it in one helper, `LancerUnePartie`. It clicks "Play", waits for `World.level`, and sets the intro counter `compteurStarting` to 300 so the intro ends at once. Then it waits, with a long timeout, for `IsPlaying` and a non-empty first wave. That needs a `Fixer` to set private fields, the counterpart of `Champ`. It must set the field on the game thread, since the game loop reads those counters. `RetourAuMenu` covers Escape plus the pause menu's third button, and it waits until the level is gone. That way each test leaves the menu ready for the next.

For the browser, `echo` can't be observed. I'll write a small shell script into the temporary HOME and make it executable with chmod. It appends its first argument to a text file beside itself. BROWSER then points to it. Then a test can probably check which address a menu button handed to xdg-open. Which menu tests rely on this still needs a look.

Every test shares one window, one pointer and the process-wide HOME and BROWSER. The classes already share the `jeu` collection, which runs them one after another. Still, any test outside that collection would run beside them and fight over the mouse or the environment. Turning off parallelization for the whole assembly rules that out. I'll also note on the collection that it means one window at a time.

Edge cases follow from that. Each test must restore global state it changes, such as options, palettes, unlocked achievements and the save file, or later tests inherit it. Waits on game state must use `Attendre` with generous timeouts rather than fixed sleeps. The tests to write should pin down a few things. A click by list and index triggers the right button on the first try. A held key moves the player. Skipping the intro reaches a playable wave. Pause, death and the modifier choice each return cleanly to the main menu.